Three transactional methods for trpedido_guia records roll back when the stored procedure touches no row, but they still return true. One of them is setEliminartrpedido_guia. Callers therefore cannot tell a real change from a no-op. When nothing was changed and the transaction is rolled back, these methods should report failure.

Each of the three methods runs its procedure inside a transaction and counts rows as it reads results. It commits only when the count equals 1 and otherwise rolls back. Control then falls through to an unconditional return true, so a rollback looks like success. The doc comment on setEliminartrpedido_guia says this openly: when no row matches, it commits nothing and still returns true. One inline comment also notes that true does not prove a row changed. The cause is that the rollback branch never leaves the method early.

The smallest fix is to return false right after tran.Rollback() in each of the three else branches. The commit path stays as it is. I am not touching the pIntRowsAfect out parameter, even though the comment says it stays 0 on every path. Whether callers need a real row count is a separate question. I will update the doc comment and the inline comment to say false is returned. Callers that ignored the result may now react differently, so they still need a look. A test should assert that a no-match call returns false and leaves the data unchanged, and that a single-row call returns true and commits.